When MemberPay hits an exception after the server has already accepted a member's stored-value payment (for example, while reading the returned member data), the method still treats it as a network failure and automatically reverses the charge. The payment succeeds on the server but gets undone. Any exception that happens after the server has confirmed the payment should not trigger the reversal.

Today the catch block in MemberPay unconditionally sets isNetFail to true, and isNetFail alone decides whether the automatic reversal runs afterward. The comments say so outright: any exception in the try block, including a reply that fails to parse, counts as a network failure. The trouble is that isSuccess is set inside the try once the server's reply says the payment went through, and more work probably follows that point, such as building vipDto from data. If that later step throws, we reverse a payment the server has already committed. The reversal exists to cover the case where we don't know the outcome. Here we do know it.

The smallest fix is to make the catch set isNetFail to !isSuccess, so a failure before acceptance still reverses and a failure after it doesn't. I prefer this to moving the parsing out of the try or adding a separate flag, because isSuccess already records exactly the fact I need. I also need to update the summary and the isNetFail comment, which currently say "any exception" and that the flag is independent of isSuccess. A test should cover three cases: an exception thrown after a success reply must not reverse, an exception before it must reverse, and an empty response must still reverse.